When sending mail fails with a server error code that is not specifically recognised, the caller currently gets no callback at all and is left waiting. Any unrecognised error should still be reported back as a failure, with its code, so the caller can react.

Right now, when the send-mail response carries errors, only the first one in results.Errors.Errors is looked at, and a switch on error.Code maps known codes to onSendMailRejected with a resource message. The comment says plainly that any code not listed raises no callback. For a new or unexpected server code, the caller never hears whether the send succeeded or failed, so its UI or state machine probably stays stuck. That is the gap I want to close.

I'll add a default branch that calls onSendMailFailure with the raw error.Code. I'm not routing unknown codes through onSendMailRejected, because that callback takes a localised message and a flag, and I have no sensible message for a code I don't recognise. I'll reword the comment to match. The known cases stay as they are, and only the first error is still examined. I still need to check that onSendMailFailure accepts a string code and that callers handle it. A test should feed an unknown code and assert onSendMailFailure receives exactly that code, and that known codes still reach onSendMailRejected only.